The test methods in LicenceViewerTests start with short prefixes such as L1_, L4_ and L5_, for example L5_FeatStateOfEveryPeriod and L4_PathHelperAcceptsOnlyFullXmlPaths. Nothing in the code says what these prefixes mean. They make the names harder to read and they clutter test-runner output and filters. Each test should be named only for the behaviour it checks, so a reader can tell what failed without decoding a prefix. What the tests do and what they assert must not change.

Each test method in LicenceViewerTests begins with a code like L1_, L4_ or L5_, followed by a descriptive part such as FixMonthShiftsTheSecondToken or KeyComparerOrdersBySerieName. The descriptive part already says what the test covers. The prefix adds a grouping whose meaning nothing in the file explains. It also orders the tests in runners by that code rather than by subject, and anyone filtering by name has to know or guess it.

One option is to keep the grouping and move it into an xUnit Trait attribute, so the category is declared instead of encoded in the name. I'm not doing that, because nothing explains what the levels stand for, and turning an unclear label into a formal category would only make it look meaningful. Dropping the prefix leaves names that stand on their own. The InlineData rows, the method bodies, the comment above HaspFileWriterWritesKeyDataWithTexts and all the assertions stay exactly as they are. This is a naming change only.

Before renaming, I need to make sure no two methods end up with the same name once their prefixes are gone. The class probably has more tests than the ones I'm editing, and a clash would stop it compiling, or shadow a test if the methods are overloaded. Anything that refers to these tests by full name also needs a look: CI filter expressions, scripts, documentation, or a README that lists test levels. A filter like FullyQualifiedName~L4_ would quietly match nothing after the rename, so those references have to be updated in the same change and not left stale.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and the same number of tests is discovered, with the theory cases still expanding the same way, and that they pass as before. Any run configuration that selected tests by prefix should be confirmed to still pick up the intended tests under their new names.